After startup reads the settings file, the repositories still cannot open their database connection from the loaded configuration. The migrations connect fine, but data access fails. Startup should leave a configuration the repositories can connect with, and a test should prove it.

Startup reads the YAML settings with ConfiguracionReaderYaml, creates the Storage folders and runs the migrations through a ParametrosSqlConnection. The existing first-start test checks the folders and counts tables in information_schema for the desktop_startup schema. The settings file keeps the server password encrypted, and the repositories connect through DBConnection.GetConnection using Server.Password2. Nothing fills Password2, so their connection probably fails even though the migrations succeed. I will decrypt Server.Password with EncryptAESHelp.DecryptKey right after deserializing and set Password2 there, so every consumer of Startup.Configuracion gets a usable credential and the repositories need no change.

The test should go through the repositories' real path: after the schema check, it builds a connection with DBConnection.GetConnection(Startup.Configuracion, TypeDB.Mysql) and opens it. That fails if Password2 is left empty or decrypted wrongly. The test needs the Common.DataBases and Common.Enum usings, and its summary should say the repositories' connection opens too.